During the enraged charge, this monster only kills the player whose collision runs where the charge is tracked. Players on other clients can run into the charging creature and survive. Any player it hits during the charge should die, whichever client they are on, so the threat is the same for everyone.

OnCollideWithPlayer runs on the peer whose local player touches the creature. It kills only when the creature is alive, in State.Enraged and `charging` is true, outside TestMode, and no sooner than a second after the last hit. The kill happens locally, and server RPCs then start the retreat, key head, fear and death cause. `charging` is probably set only by the AI logic on the server, so on other clients it stays false and the check bails out. I could sync `charging` through a new RPC or network variable, but every client already plays the charge loop, and `loopPlaying` tracks it. Gating on `loopPlaying` reuses state every peer already has.

I still need to check that `loopPlaying` starts and stops with the charge itself. If the loop runs longer than the charge, kills would last longer too. It would also matter if the same flag marks some other loop during Enraged. A test should have a non-server client's player collide mid-charge and die. It should also confirm there is no kill outside the charge, in TestMode, or inside the one-second cooldown.